The rewarded panel that pays gold after a level still uses the old system access. It resolves the star, currency and remote-config systems through the framework's generic system lookup, listens for "level winnable" through a delegate on the star system, and pays through a plain currency add that reads a field off the last remote data. The rest of the project is moving to per-system instances, the shared event manager, named currencies and keyed remote-config reads. Bring this panel in line so it compiles and keeps paying the same multiplied gold reward against the current systems.

Today the panel's lazy properties call `LanroTra.Framework.FrameworkApplication.GetSystem<T>()` for `StarSystem`, `CurrencySystem` and `RemoteConfigurationSystem`. The remote-config one is a `new` property that hides the base class's property. `InternalInitiaize` subscribes `OnGameWinnable` to `starSystem.OnLevelWinnable`, and `InternalDeinitilize` removes it. The payout branches on `loseCout`: 3 pays `goldReward * 1`, 2 pays `* 2`, 1 pays `* 3`, and any other count pays nothing. Each branch goes through `currencySystem.Add(remoteConfigurationSystem.lastRemoteData.goldReward * n)`. The neighbouring files I'm updating already drop their old system lookups for `X.Instance`, replace string-keyed `EventManager<T>.Subscribe` calls with `EventManager.RegisterHandler<T>`, and read remote values with `GetFloat(key, default)`. This panel is one of the places still tied to the old access.

I'll resolve each system through its `Instance` and keep the cached backing fields and the `??` lazy pattern so nothing else in the class changes shape. I'm leaving the `new` modifier and its summary comment as they are. The summary says it resolves "through the same lookup", and that still needs a check against how the base class now resolves the system. For the winnable signal I'll register and unregister a `LevelWinnableEvent` handler on `EventManager` in the same init/deinit pair, and I won't keep a delegate on `StarSystem`. That matches how the star UI now subscribes to `GameWonEvent` and the others. `OnGameWinnable`'s parameter list has to fit whatever handler signature `RegisterHandler<LevelWinnableEvent>` expects, so I need to look at that method and probably adjust it.

For the payout I'll go through `currencySystem.GetCurrency("coin").AddCurrency(value, true)`, with the value taken from `remoteConfigurationSystem.GetFloat("goldReward", 0)` times the same multipliers. I haven't confirmed what the `true` argument means. It probably saves or broadcasts the change, and I should check it against other call sites. The `"coin"` id also has to match a currency the system actually defines. The default of 0 has a consequence: if the key is missing, the reward is silently zero, where before it came from the typed remote data. That's worth keeping in mind when configuring remote keys.

A test should check that a lose count of 3, 2 and 1 adds exactly one, two and three times the remote `goldReward` to the coin currency, and that other counts add nothing. It should also check that the handler fires on a raised `LevelWinnableEvent` and stops firing once the panel deinitializes.